The network response classes carry many duplicate read-only properties that just return another field under a second name: summary and card on CraftResponse, balance and nickname on PreferencesResponse, and similar ones elsewhere. Each value is reachable two ways, which is confusing and easy to get wrong. The wanted outcome is one name per value, with every caller, the shop controller included, reading the real fields. The build should stay green and shop and craft behaviour should be unchanged.

Right now ShopController reads responses through these second names. RequestInventory copies response.products into currentInventory.products and passes response.balance to OnBalance and InitProducts. The summary handler reads response.allowedExtraCardsQuantity. ParseSummary reads response.summary on a CraftResponse, and that getter only returns cardProfiles. Once CraftResponse drops summary, card and CardName, ParseSummary must read cardProfiles directly. For the shop responses I switch to shopInfos, CashAvailable and numProducts. These are probably the fields those properties already returned, but I should check each mapping in the response classes. A wrong pairing would still compile and quietly put the wrong number on screen.

I could keep a few of the properties so this file stays untouched. But a half-removed set of duplicate names is worse than none, so every caller moves to the real fields. The card-type filter on products, the ExtraCardsConfig SKU filter, the OnUpdateAllowedCardsCount broadcast and the CheckAndRemember early return all stay as they are. Only the source of each value changes. The summary handler still passes response.summary, so I need to confirm its response type still exposes that name after the cleanup. NetworkController and Deck need the same kind of renames, and a full build will catch any caller I miss. A test should feed a CraftResponse with known cardProfiles through ParseSummary and check the filtered result. It should also check that RequestInventory takes its products, card list and balance from shopInfos and CashAvailable.